The file-association setup in SaveReg is hard to follow. It opens HKEY_CLASSES_ROOT and keeps it in a local variable named `fileInfo`. That name suggests information about a file, but the variable actually holds the registry root under which both the extension key and the CANProtocolFenrolia ProgID key are deleted, recreated and filled in. Anyone reviewing or changing the registration logic can misread which key a call acts on. I want the method to read clearly, with the variable named for what it holds. Registry behaviour must not change in any way.

SaveReg opens HKEY_CLASSES_ROOT with `Registry.ClassesRoot.OpenSubKey("", true)` and stores the handle in `fileInfo`. Every later step works through that handle. If the `p_FileTypeName` key exists, the method deletes it with `DeleteSubKey`, recreates it and sets its default value to "CANProtocolFenrolia". It then removes the ProgID key tree with `DeleteSubKeyTree`, recreates it, and builds `shell\open\command` with the quoted executable path plus `-o "%1"`. Finally it reopens the ProgID key to add `DefaultIcon`. The name `fileInfo` hides the fact that all of these calls act directly on the classes root, which makes the delete-and-recreate steps look riskier or more confusing than they are. Calling it `classesRoot` says exactly what it is.

I am only renaming the local, not restructuring. I could also replace the repeated `theReg = ...OpenSubKey` reassignments or wrap the keys in `using`. Either would change how the code looks in several places and risk altering behaviour, for example when handles get disposed. That would hide the intent. The existing comments stay as they are, including the one noting that `DeleteSubKey` throws if the key has child keys, unlike `DeleteSubKeyTree`. That behaviour is untouched, and it is not something to change in a naming cleanup. `theReg` stays as it is too.

The rename has to cover every use in the method. That includes the second hunk, where the ProgID key is reopened for `DefaultIcon`, because a missed reference would simply fail to compile. The variable is local, so nothing outside the method needs to change for this file. For testing, no behaviour changes. A build confirms the rename is complete. A check that the extension default value, the open command string and the DefaultIcon entry come out identical before and after is enough.